When the player revives, swaps guns or wins, nothing shows on the character in the host scene. Each of these three moments needs its own visual effect on the player so that it reads on screen. The effects for revive, weapon swap and victory should all appear.

Today the host setup gives the player a DroneSkillEffect, whose prefabs are blank placeholders, and nothing more for effects. Elsewhere the revive paths (PlayerDamage, UIPVPReborn, ReBornManager), ActionSwap and ActionVictory are going to send a ROLEEFFECT global event carrying a GameDefine.E_EffectType. Nothing on the player listens for that event, so the broadcasts would go nowhere. I add one EffectOnRole per effect type, E_Resurgence, E_ChangeWeapon and E_Vectory, each with its m_curEffctType set right after AddComponent. Each one probably plays only when the event's type matches its own. Using three separate components keeps each effect's type and prefab apart. The alternative, one component that handles every type, would mean reworking EffectOnRole itself.

The prefabs here are blank, as with the drone effect, so this only wires things up. I still need to check whether EffectOnRole registers its listener in Awake or OnEnable. If it does, it may see the default m_curEffctType before the assignment runs. A test should send ROLEEFFECT once for each type and check that only the matching component responds, including when the revive event is sent from more than one source.